The run scene built for the tests is too thin to show several things the game does. The trolley only carries the four default parts, so a trolley configured with any other part the store sells has nothing to show. The helmet-loss effect is active from the start and never hides again. Pick-ups have no billboard sprite. Every character animation rig is active at once instead of just the idle one. I want the scene to match what the game expects in each of these places, so that the run tests can check the helmet effect, trolley configuration and pick-up visuals.

Right now the trolley is built from a fixed table of four names: body_default1, wheel_default, rear_default and accessory_default. That table is used twice. It makes the proxy's model prefab, and it gives the blank children of the overlay trolley. So only the defaults can ever be switched on. Any other part that the trolley configuration looks up by name finds nothing. I don't want to grow that table by hand. The set of parts is whatever the store's trolley fronts sell. So I'll read the cached "PreCached_StoreFronts" file through CacheManager, deserialise it into a GetStoreFrontsResponse, and collect every TrolleyPart reward across all fronts and items.

Each part is named the way TrolleyConfiguration.Apply looks it up. The prefix comes from the type: body_ for TrolleyBody, wheel_ for TrolleyWheels, rear_ for TrolleyRear, and accessory_ for anything else. After the prefix comes the lower-cased ID. I'll compute the list once into a local and use it for both the proxy prefab and the overlay model, so the two can't drift apart. I still need to check that the default parts actually appear among the store's rewards, because otherwise the default trolley would lose its parts. I also need to check that the cached file is loadable when the scene is built. An ID sold on more than one front would give duplicate children. That is probably harmless for a lookup by name, but it's worth a glance.

The helmet-loss effect is currently just one more name in the loop of plain child objects, so it sits active from the start. I'll take it out of that loop and build it on its own. It starts inactive, gets a HelmetScript, and gets an Animation whose blank clip lasts 1 second and fires OnFinish at its end. HelmetScript probably uses OnFinish to hide the object again. For this to work, Scenes.Anim has to become reachable from here and has to accept a clip length and event names. That change lives alongside this one.

For pick-ups, every object currently gets an empty BillboardSprite array. I'll build one "Sprite" prefab with a SpriteRenderer and a Billboard, wrap it in one BillboardSprite with scale 1, and hand that single shared array to every object whose enemy event is pickup. Gold, rivals and the rest keep an empty array, since they aren't drawn that way.

The character rigs are built in a loop from CharAnim.idle up to CharAnim.none, so the first rig is idle. Leaving all of them active means every rig shows at once. I'll deactivate all rigs after the first before handing them to the CharacterController, which leaves idle showing until the controller switches rigs.

The tests should pin down the helmet path exactly. m_HelmAnim is inactive at start. After the helmet is spent on the third hit, it is active. After riding 11 seconds, it and the head stars are both hidden again. The trolley test should confirm that a configured non-default part shows on the model. The existing run tests should keep passing with the parts now coming from the store data instead of the fixed table.